Tutorial messages are built in code as a bare GameObject with a Text component added at runtime. That leaves no way to lay them out, style them or give them a font in the editor. Tutorials, including click tutorials, should come from designer-editable UI prefabs, and they should still persist across scene changes.

Right now TutorialManager creates an empty GameObject named after the run id and marks it DontDestroyOnLoad. It then adds ClickTutorial or Tutorial depending on the trigger. Tutorial.initialize bolts a CanvasGroup and a Text onto that object and writes row.message into it. Nothing is laid out, and the Text lives on the root, so a prefab with a proper hierarchy can't be used. I'll have the manager instantiate a prefab under "UI/Tutorial/" through ResourceManager, choosing the name with nameof(ClickTutorial) or nameof(Tutorial). DontDestroyOnLoad then applies to the instantiated tutorial's gameObject.

Tutorial gets a serialized Text reference that the prefab wires up, and Awake asserts it's set so a broken prefab fails early. initialize now looks up the existing CanvasGroup with GetComponent instead of adding one. That means each prefab must carry a CanvasGroup on its root, or setCanvasAlpha will probably hit null. Both prefabs need to exist at those resource paths. A test should show that each trigger type spawns the right component, that the message text appears, and that the tutorial survives a scene load.